The member-button layout code reads clumsily. The list of interaction scores is called `numbers`, and the counter that walks the class member list is called `opNum`. Neither name says what it holds. In the snapshot code, the vertical scale factor is read from `M22` but is stored in a variable named `matrix21`, which suggests the wrong matrix cell. This is a pure readability cleanup. Behaviour must stay exactly the same. The names should state plainly what each value is, so that future readers do not misjudge how scores line up with members or which DPI axis is which.

In the member-button code, `GetInteractScoreList()` returns a list that is read by position. The position is a counter that goes up once for every entry in `ci.MembersList`. In the grouped branch (`groupID != 0`) the counter still goes up for members outside the chosen group, so the score index stays matched to the member's place in the whole class. The logic is correct, but `numbers` and `opNum` hide that coupling. `opNum` reads like an operation count, not an index into the member list. I'll rename them to `interactScores` and `mbrIndex`. The nearby comment names the counter, so it has to change with it, or it will point at a variable that no longer exists.

The snapshot code reads `TransformToDevice.M11` into `matrix11` for `dpiX`. It reads `M22` into `matrix21` for `dpiY`. The value is right, since M22 is the Y scale, but the name suggests the off-diagonal M21 cell. Someone could "fix" it the wrong way. Renaming it to `matrix22` makes the name match the property it holds. I'm leaving the calculation alone.

I'm not adding any bounds check, and I'm not changing how indices are advanced. The code assumes the score list has at least as many entries as `ci.MembersList`. I'm not changing that here, and it deserves a separate look. All the renamed identifiers are method locals, so nothing outside these methods should need to change. A build is the main check. A useful regression test would fill a class with several groups, select a non-zero group, and assert that each button's `InteractScore` equals the score at that member's class-wide position. That pins down the skip behaviour the comment describes. For the snapshot, a check that non-square device transforms give distinct `dpiX` and `dpiY` would guard the axis mapping.